If the model touch or scavenger hunt mode is turned off and then back on, tapping a part does not highlight it properly anymore. In the scavenger hunt, the first row does not turn green. Re-enabling a mode should behave the same as entering it fresh.

The OnDisable handlers in ModelTouchInteraction and ScavengerHuntTouch restore the colours. ModelTouchInteraction calls RevertColors(previousPart). ScavengerHuntTouch calls RevertAllMaterials and clears the list children. Neither of them clears previousPart. When the component is enabled again, previousPart still points at the last tapped piece. I think the tap logic then treats a tap on that same part as "already selected" or compares against stale state, so the highlight is not applied. Resetting previousPart to null in both OnDisable methods fixes the cause where it starts. I prefer that to patching the tap path with extra checks, because disable is where the visual state is already being torn down.

The scene tests should cover the case directly. In each test, toggle enabled off and on. Then tap the same part again. For touch, that is "GIRDER", and model.Wearing(model.highlight) should report it again. For the hunt, that is partList[0], and Row(0) should turn green again.